Several helper tests depend on engine internals instead of what the game actually shows. They call methods by string through SendMessage, read an Animation's IsPlaying flag, hand-build an AnimationChain with fake clips and inspect its list of played clips, and seed UnityEngine.Random so the rate window opens for particular seeds. These tests break whenever engine bookkeeping or random output changes, even though the game still behaves correctly. They should check the same behaviour through real components, game commands and real scene flows, and should not depend on specific random seeds.

Right now the splash-sound test triggers playback with `sound.SendMessage("PlaySound")` and then checks the AudioSource pitch over four plays. The shop-icon test takes the `Animation` on ShopIcon and asserts `IsPlaying("ShopIconPulse")`, then `isPlaying` being false after the shop is opened. The chain test adds an `AnimationChain` to Home, gives it "In" and "Out" clips, waits around `timeToWait` and compares the `played` list. The rate-window part seeds `Random.InitState(1)` and then `InitState(0)`, and each time expects `CheckOpen` to open the window.

The seeded part is the most fragile. It holds only while those seeds happen to produce an opening roll, so it really tests the generator, not the window. What the name promises is that the window keeps its roll. So after `CloseWindow` and the 0.4s close, I call `CheckOpen` once and record whether it opened. Then, ten times over, I deactivate the window, call `CheckOpen` again and assert the same result. That holds whichever way the first roll falls, so the test works with any randomness. For the animations, `Game.Cmd("show ShopIcon")` reports "playing: ShopIconPulse" while the pulse runs. After clicking ShopButton, the output should contain no "playing:" at all. For the sound, I call `GetComponent<SoundSplashManager>().PlaySound(null)` directly. A string-based message hides a renamed or missing method; a typed call fails to compile instead. I still need to confirm that PlaySound takes one argument that can be null.

Instead of a synthetic chain, I drive a real closing animation. On Home I set coins to 0 and click ShopButton, ShopItem2, BuyButton and then NoCoinsClose. At that point NoCoinsWindow should report "playing: NoCoinsOut". It should still be active after 0.2s and inactive after another 0.2s. This pins the close timing to the clip and does not accept an early close. HomeTests can then drop its own NoCoinsClose check, since this test covers it.

The same move away from internals runs through the other suites. LevelTests loses its `Played` helper in favour of "show" output. CloudTests and DataTests read `Host.Logs` for opened URLs and interstitial shows. The seed loops in CloudTests and ChallengeTests no longer call InitState. Any other test that still reads `played` or seeds Random probably needs the same treatment.